The people tests check where students sit, how the actor pool recycles actors and how lamps toggle, but they miss three visible behaviours. Seated people should emote now and then while empty seats never do. An actor taken from the pool should be able to navigate straight away. A lamp that reports being on should actually emit light. These regressions would otherwise go unnoticed.

Right now, after students settle in room 1004, the test checks that nobody is still moving, that each seated actor's own game object is inactive, and that the seat's first child is active. It says nothing about the seat's Animator, so a seat that never plays its "Emote" state would still pass. Emoting is occasional, so requiring it on every occupied seat would make the test flaky. Instead I assert that at least one occupied seat has the "Emote" bool set and that none of the room's freeSeats has it. The second check catches a free seat left animating after its occupant stood up.

The pool test already confirms that returned actors are deactivated and reparented under "Actors". It does not check that an actor handed out by ActorPool.instance.instantiateActor has its navMeshAgent enabled. A recycled actor with a disabled agent would stand still. The lamp test likewise trusts IsOn alone. I also want the Light component enabled right after F3 is pressed. The gameplay code probably behaves this way already, so these are assertions only.